The managed wrapper for an animation step gives callers no way to duplicate a step. Designers want to copy an existing step so the copy ends up under a chosen process manager and shows in the managed tree, without rebuilding it by hand. Process managers need the same copy-into-parent ability.

Today the step wrapper, CCLIProcess, only exposes getters. GetProcess hands back the raw pointer, and there is a behavior-action accessor. The native CProcess already has a Clone(CProcessManager*) that builds a copy under a parent. Calling it directly from managed code would leave the copy with no managed wrapper, and it would not be registered in the parent's step list. So I resolve the parent's native CProcessManager through GetProcessManager and IntPtr. Then I call m_pProcess->Clone and pass the result to parentProcessManager.AddStep, which probably creates and registers the wrapper. This mirrors the Clone I'm adding on CCLIProcessManager, which goes through AddChildProcess.

For edge cases, I return null if this wrapper has no native process, if the parent is null, if its native pointer is null, or if the native clone fails. I still need to check that AddStep accepts a raw CProcess* and returns a CCLIProcess. A test should clone a step into a manager and then check two things: the returned wrapper is non-null and appears in that manager's steps, and a null parent yields null.